The PM RF-on routine ignores the fractional part of the requested RF time. A request for 2.7 s runs RF for only 2 s, and 1.9 s runs only 1 s. The RF should stay on for the full requested duration, because cutting it short changes the process.

In the RF-on routine, the third argument is the RF time in seconds. The code converts it with Convert.ToDouble, casts it to int, and only then multiplies by 1000. The cast binds tighter than the multiplication, so 2.7 truncates to 2 before scaling and _rfPowerOnTime becomes 2000 ms. The existing comment already notes this, and the fix is to scale first and then cast, which gives 2700. I truncate the millisecond value rather than round it, since sub-millisecond precision does not matter here. Whole-second inputs come out the same either way, and the comment can go once the code is correct.

A test should request a fractional time such as 1.9 s with 300 W source and no bias. It should check that the module is still in RfPowering well past the whole-second part and later returns to Idle with the stop command sent. How long the routine runs past the RF time probably still needs a check before I pick the test's margins.